The main view code in Belnotro.Main.View carries a large number of using directives for namespaces that these files no longer draw on. Some of those namespaces now also expose types whose short names clash with the ones the code means, such as ProgressStream in the download path. The result is brittle or ambiguous name resolution and noisy, hard-to-read headers. I want the headers trimmed to what each file actually uses, and every remaining type reference to resolve to the intended type, with no change in behaviour.

This file pulls in many namespaces it probably no longer touches: Database.Security and its exceptions, Domain.ViewModel, the ELC view namespaces, FlashPreview.Management, Licensing contracts, the Module client and controller, several UIComponents control namespaces, WpfControls.Theming, FlashRecord.Dialogs, StoryGraph and the DesignCenter design-control view. One of the few types this file does name from outside is ProgressStream, in the download branch that sizes the file before writing. With this many namespaces open, a short name like that is a likely place for an ambiguity or a silent mis-resolution.

I'll remove the imports that have no remaining use here and write ProgressStream fully qualified as Belnotro.Services.ProgressStream, so it does not depend on whatever happens to be imported. I'm choosing full qualification over adding a Belnotro.Services using directive because that namespace may hold other short names that would collide with what the file already imports. A qualified name at the single call site is the narrowest fix. Before deleting each using, I still need to check that no type from it remains in the file, including extension methods and attribute types, because those do not show up as obvious identifiers.

Related files get the same treatment. Where they import PathManagerApplication or DesignControl as if they were namespaces, those become `using static`. Ambiguous manager calls get qualified, and enum members and method calls are updated to match the current FocusedArea values and the GetPathStart overload. The check is that the whole solution builds cleanly with no ambiguity errors. I also want one test that runs the download branch, to confirm the stream is still built from the file path and the file is still pre-sized to the expected length.